Two main-menu bugs need fixing. When the menu loads after a saved session has music and sound turned off, the Settings toggle icons still show "on". Also, returning to the main menu from another screen, such as the weapon store, leaves the background image hidden. Icons should reflect the saved settings on load, and the background should always show with the main menu.

At startup, MainUIController starts the menu music if needed and then calls OpenMenu with MissionManager.Instance.CurrentMenu. Nothing in that path sets the Music and Sound image sprites from the stored preferences. The icons probably only change inside the click handlers, so a fresh start with both settings off shows the wrong state. I'll set Music.sprite from onOffSprite using index 0 or 1 depending on SoundManager.isMusicOn(), and Sound.sprite using index 2 or 3 depending on SoundManager.isSoundOn(). I'll do this before OpenMenu so the Settings screen is correct the first time it opens. I should check that the sprite order in onOffSprite matches what the click handlers use.

In OpenMenu, the main-menu case clears LastVisitScreens, adds the menu, and activates MenuScreens[0] and MenusBadge[0], but it never turns bgImg back on. Some other screen, probably the store, hides it. Activating bgImg in that branch is simpler than making every other screen restore it when it closes. The tests should cover two things. First, going from WeaponStore to MainMenu should show both the main menu screen and the background. Second, restarting from saved prefs with music and sound off should show the MusicOff and SoundOff sprites.